Much of the presentation and messaging code marks nearly every method, constructor and property accessor as never to be inlined. This includes trivial getters and setters, empty event constructors and simple payload constructors. The markers serve no purpose anyone can name. They clutter every member and stop the JIT from optimising hot, trivial property reads that WPF bindings call constantly. Please clear them out of the report-save view model and the related application, messaging, language and DataGrid helper code, so these classes read as ordinary code and perform normally. Observable behaviour must not change.

Right now, every member of ReportSaveViewModel carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, OnRayFlowLogin, each get and set accessor of Extensions, SelectedExtension, SelectedTemplate, IsExportToRayFlowSelected and OpenAuto, the computed getters such as Description, Templates, IsAnyExtension, FilePath and Export, and the helpers IsWritable, Refresh, CreateExtensions and ExportExecuted. The class also has an explicit static constructor, itself marked the same way, whose only job is to assign the static Log field from LogManager.GetLogger(typeof(ReportSaveViewModel)). The same attribute sits on the RayFlow event classes and payload constructors, on LanguageProvider.GetAvailableLanguages, on the DataGrid last-column-fill attached property helpers, and on many members of LorraVoApplication.

None of these members does anything that depends on staying a separate frame. Most are one-line field returns or assignments followed by RaisePropertyChanged. The attribute only adds noise and blocks inlining of accessors that bindings hit over and over. So I am stripping the attribute everywhere and dropping the System.Runtime.CompilerServices using where it becomes unused.

The static constructor needs more care than simply removing its attribute. Once the attribute goes, the constructor is just a verbose way to set one field. I am folding the assignment into the declaration, so Log gets LogManager.GetLogger(typeof(ReportSaveViewModel)) as its initializer. I prefer this to keeping an unmarked static constructor, because the view model then matches ordinary field-initializer style. One subtle consequence is that without an explicit static constructor the type can be marked beforefieldinit, so the runtime may run the initializer at a different moment than before. The value is a logger looked up by type, and nothing I know of depends on exactly when it is fetched, so I accept that. Log stays private readonly static either way.

Before deleting the using directive in each file, I have to confirm nothing else in that file draws on the namespace. CallerMemberName is the usual culprit. In this view model, every RaisePropertyChanged call I am keeping passes an explicit string such as "Extensions" or "IsExportToRayFlowSelected", so that looks fine. Still, the compiler will be the real check for the rest of each file. I also want to look for anything that walks the stack and assumed these frames would always exist, such as logging with caller location or calls that inspect the calling method or assembly. Inlining could now fold some trivial frames away. That affects only diagnostics and stack traces, not results, but it is worth knowing.

The parts of LorraVoApplication that fall outside this view model still need the same treatment and a build to confirm. Expression-bodied accessors like Instance, VirtualMachinesConfigurationService and IsProjectOpened keep their lazy-creation and null-check logic; only the attributes go.

For tests, I want to pin down behaviour rather than JIT decisions. Assigning SelectedExtension should still re-announce Description, Templates and SelectedTemplate. Export should return the same RelayCommand instance on repeated reads. Setting OpenAuto should still raise no notification. A newly constructed ReportSaveViewModel should have a non-null Log available the first time ExportExecuted logs. A reflection-based check could also assert that no method in these assemblies still carries MethodImplOptions.NoInlining, so the markers do not creep back.